When we load a WAV file we mix its channels down to mono with a hand-written per-sample loop over every signal. It is verbose and duplicates downmixing that the audio library already provides. We want the same mono averaging done more simply, with less code to maintain.

Right now the WAV branch walks the indices of wave.Signals[0]. For each index it sums that sample across every DiscreteSignal in wave.Signals, divides by the channel count and appends the result to samples. That is a plain per-sample average across channels. NWaves can already do this when the WaveFile is indexed with Channels.Average, which gives a DiscreteSignal. I can append its Samples in one AddRange call, and the explicit reference to DiscreteSignal disappears. Keeping the loop would only mean our own code repeats what the library does.

After this, the NWaves.Signals using directive is probably unused here and can go. The unused System import in the other file is tidied up alongside it. I should still check how the library handles a mono file, where the average should match the single channel, and whether channels of unequal length behave differently from the old loop, which was bounded by the first channel. A test should load a stereo WAV and compare the resulting samples and samplingRate with the old per-sample average.